When a picker entry lists its children in several virtualized batches, the task it returns finishes without the entries. The batch results are only logged. Callers awaiting the listing get nothing back, and should instead get every child entry from all batches once listing completes.

Right now, after ListVirtualization finishes, the continuation waits on all of the enumTasks through ContinueWhenAllTCSTask. For each batch task it only traces the length of the result. Nothing collects those arrays, so the overall tcs never ends up holding the combined entries, even though each batch callback resolves its own task with its entries. A caller like the network listing test can see the batches only through the callback, not through the returned task's Result. I'll gather the entries inside that same all-done callback. I'll walk the tasks in order, add each Task<IPickerEntry[]> result to a list, treat a null result as empty, and then call TrySetResult with the flattened array. I use TrySetResult rather than SetResult because ContinueWhenAllTCSTask probably already moves tcs to faulted or canceled when a batch fails, and the completion must not throw in that case.

The cast should fail only if a batch task is not a Task<IPickerEntry[]>. The logging line is written defensively for that, so the TCS helper's handling of an exception inside the callback still needs a look. The branch for when there are no enumTasks is left as it is. A test should assert that the listing's Result length equals the total across batches, for example two single-folder batches giving two entries.